The view code has drifted from our naming conventions, and the inconsistency makes it harder to read and review. In the payment-method form view, the local holding the root `RelativeLayout` is called `table` and the form's `StackLayout` is `stackTable`, although neither is a table. The result of the countries call is stored in a variable that nothing reads. Other views use PascalCase locals such as `ListView` and `HitBox`, which look like types. Locals should be named camelCase after what they hold, unused values should go, and the screens should behave exactly as they do now.

`OnAuthenticatedAppearing` awaits `ViewModel.GetCountriesAsync()` and assigns the result to `workingResult`, which nothing reads. The comment that follows is the point of that line: the form must be built only after the countries have loaded, so the country picker has data. `BuildUi` then creates a `RelativeLayout` named `table`, a scroll view, and a `StackLayout` named `stackTable`. It fills the stack with the name-on-account entry, then either the bank fields (for `PrimaryBankAccount` or `NewBankAccount`) or the card fields, then the address entry. It puts the stack into the scroll view, pins the scroll view to the parent's full width and height, and sets `Content` to the root layout.

Nothing here is broken. The problem is readability. "table" suggests a `TableView` or a grid, but the objects are plain layouts, and the unused assignment invites the question of whether someone meant to check the result. I will keep the await and drop only the assignment, because removing the await would let the form be built before the countries arrive, which is exactly what the comment warns about. I will rename the locals to `relativeLayout` and `stackLayout`. That matches the `relativeLayout` name the list views already use and keeps the same vocabulary across the views.

The same pass covers other views: `ListView`, `EmptyListLayout` and `HitBox` become camelCase, and so does the `Parent` lambda parameter. In the list views, the `as Core.ViewModels.IListViewViewModel` cast becomes a plain `ViewModel`. That is only a no-op if `ViewModel` is already typed as that interface, which needs checking. If it is not, the template and tap handler would no longer compile. The null check then only guards against a null view model.

Some names in those views, such as `OrderCompleteImage` and `YourOrderIsCompleteLabel`, are still PascalCase and should probably get the same treatment so the sweep is consistent. All of this should change no behaviour, so a test should pin down that the payment form still waits for the countries call before building. It should also check that bank types get the bank name, account and routing entries, other types get the card number and expiration/CVV entries, and the address entry is always last. Beyond that, a clean build is the main check.